SEP recovery step 2 is not covered for the case where the ERP database already holds the SEP registration. If the caller's configuration list includes a configuration this program still has, step 2 should refuse with a Bad Request that names that configuration ID. It must not silently recreate the configuration. Add a regression test for this.

The einvoice test already runs recovery step 1 for a known TIN. It checks that the recovered payload carries `erpTenantID` and `sepTenantID`, and that an unknown TIN such as "C00000000000" fails. Nothing exercises step 2 against an existing registration. The rule is that recovery must not recreate a configuration the program still owns, so I want a check that pins it down. The check goes right after the step 1 assertions, reusing `tin`, `erp.TenantId` and the `sepTenantId` that step 1 returned.

I post step 2 with `galsaroConfigs` holding `erp.ConfigurationId`. The connection string is base64 encoded with `isEncoded = true`, the way a real caller sends it, and the database name is `ErpFixture.ErpDatabase`. I pass `sepTenantId.ToUpper()` so that tenant matching is tested case-insensitively. I assert BadRequest, and that the response body contains the configuration ID, compared ignoring case. The body check confirms the refusal is about that configuration and not some other validation error. Whether the endpoint already behaves this way still needs a look. The test should drive the behaviour either way.